Projects misbehave in three places. When a numbered project folder has been deleted, creating a project with the same name can land on a count that is already in use. Opening a project that has no saved model yet does not reach the editor. On a first start, before any project exists, the Library and Projects views fail. Project creation, opening and browsing should work from an empty start and never touch an existing project.

Creating a project counts the existing folders for the name and appends "(n)" when the count is not zero. If "Project-Cat(1)" is deleted while "(2)" remains, the count comes out as 2 again. That count points at an existing folder, so the new project probably collides with "Project-Cat(2)" instead of getting a free name. The fix I want is to keep counting upward while the target folder exists. A test should create three Cat projects, delete "(1)", create another, and expect "Project-Cat(3)". It should also check that "Project-Cat(2)/ProjectConfig.json" still names "Project-Cat(2)". Where creation gives back an empty path, the callers have to stop instead of loading the next scene or writing into the model.

When a project is opened, the most recently modified autosave is picked and copied into a backup file. A fresh project has no autosave, so the value is null and the copy step probably fails. I will skip the copy when there is nothing to copy and let the editor open empty. The test opens a new project from the Projects tab, expects scene EditorV3, and expects voxelFileToLoadOnStart to stay null.

ProjectView and ProjectPreviewScroll call Directory.GetDirectories on the Projects folder, which throws when the folder does not exist yet. Creating the folder at that point is simpler than guarding every caller. With zero projects, maxPages is 0, so indexing the paginator child at currentPage is a problem. I will reset currentPage and set each indicator's visibility and highlight from maxPages and currentPage. The test deletes the Projects folder, clicks each tab, checks the output for "Error", and checks that ProjectsNext is hidden.